Several test classes each carry their own "run frames until a condition holds" helper, and they all differ. One counts frames, one counts game time, one returns a bool the caller must remember to assert, and only one sleeps so that web answers arrive. The online tests have yet another copy that also steps a rival rider each frame. I want one shared wait that every suite uses. It should be bounded by game time, should fail on its own with the current view as the message, and should let a test do per-frame work, such as keeping the rival moving.

In the online tests, the private `Until(done, rival, x)` loops up to 1500 times calling `Run(Host.FrameTime, rival, x)`. It then asserts `done()` with `Commands.View()` as the message. The bound is a frame count, and the rival is stepped inside `Run`. `Play.Until` in the shared helper works differently. It loops up to 5000 times with a one-millisecond sleep and a `Host.Frame()`, and it returns a bool. The leaderboard tests wrap that bool in `Assert.True` themselves, and one of those calls passes no message. The race-extras tests have a third variant that counts game time and returns a bool. The race tests have their own `ToRace`. Three slightly different waits is the problem, and a forgotten `Assert.True` around a bool-returning wait would silently pass.

The shared wait becomes `Play.Until(done, seconds = 100, eachFrame = null)`. It accumulates `Host.FrameTime` until `seconds` of game time pass or `done()` holds. Before each frame it runs `eachFrame`, sleeps a millisecond so relay packets and web answers can land, and steps one frame. At the end it asserts `done()` with the view as the message. It returns nothing, so callers can't drop the result. The seconds budget is measured in game time because the race-extras waits are phrased that way ("birds within 16 s"). Counting frames would tie those numbers to the frame rate.

I could instead keep an online-specific overload that takes a `Rival` and an x. But that drags the rival type into the shared `Play` helper for one suite. A plain `Action` hook covers it. Each rival-driven online call site passes `() => rival.Ride(0)`, or `() => rival.Ride(2)` where we ride past the rival. This needs `Rival.Ride(x)` to do per frame what `Run(..., rival, x)` currently does for the rival. I should check whether that already exists on `Rival` or add it. The untimed online waits (nearby hosting, the rival leaving, the update-ordering test) pass no hook. They get the default budget, which is looser than the old 1500-frame cap, but they are only waiting on callbacks. The rival-driven waits get 30 seconds.

Edge cases: `done()` is checked before the first frame, so an already-true condition costs nothing and doesn't run the hook. The hook runs before the sleep and frame, so a rival packet sent in that step can reach us within the same iteration. The final assert re-evaluates `done()`, so a condition that flickers true and then false on the last frame still fails, which is what I want. `Run` stays in the online tests for the fixed-duration waits (`Run(0.6f, rival, 0)`, `Run(4.5f)`), so I'm not removing it.

Alongside this, `Play.Start` gets split so that `Host.Reset()`, scene registration and load live in a separate restart. That allows a game to be started again on the same saved data. The race tests' `ToRace` moves into `Play` as `Race(level)` so the extras tests share the same route into a race. The race-extras `Until` and its `Assert.True` wrappers go, and so do the leaderboard tests' wrappers. The race-extras shooting test's leading wait becomes "wait 0.9", since `Play.Race` already waits 0.6.

The existing tests are the check. Every online scenario should still pass: the rival's fall and respawn mirrored, the "DAR" packet order, the shot payload, overtaking with the opponent at x 2, the game-over rankings, and the nearby host whose rival leaves. The waits should now fail with the view rather than a bare false. Bird timing and flip bonuses should hold under the game-time budget.